The Forms designer test covers the outline, JSON and C# previews, but never checks the view preview. That preview should show the designed model's view filled with the model's values. After a property is renamed in the settings tab, it should show the field labelled with the new name. Without a check, a regression there would go unnoticed.

The test opens the README's designer example on the Forms platform and renames a property to FullName in the settings tab. It then only asserts that the "Json Preview" and "Code Preview" editors contain the new name. The "View Preview" tab is never looked at, so nothing proves that the rendered view uses the model's values or follows a rename. I'll extend this test rather than write a new one, because the rename setup already happens here. The class comment also gets updated so it says what the view preview shows.

For the value, Show<Entry>(tabs, "View Preview") should give an Entry whose Text is "Anna", the model's value. The label probably depends on rebuilding after the rename, so it may not be updated the instant the tab is shown. I'll wait for it on the UI thread with XamFormsTestHost.Current.Run and WaitFor, looking through Texts(tabs.CurrentPage) for "Full Name". This assumes the label splits the property name into words, which still needs a check against how labels are generated.